If the server readies a second dungeon fight while the result page of a won battle is open, the new fight starts on its own. The previous battle's scene is still loaded, so the player never gets to see or confirm the new line-up. The next fight should open its line-up and wait until the player starts it. Only then should it begin.

In the battle controller, the ready handler sets bReady and opens the embattle page. A later check in the frame/scene path calls Begin() whenever bReady is true. When the ready arrives while the old battle scene is still up, the game state is already BATTLE. The code probably takes that as "in the battle scene" and calls Begin() right away, skipping the line-up. I'll record at ready time whether we are still in the previous battle's scene (GameState.BATTLE). While that holds, Begin() stays suppressed. The flag gets cleared on the branch that handles the scene being replaced. Gating on the game state alone at Begin time would not work, because a fresh battle scene is also BATTLE. The decision has to be captured when the ready arrives. I still need to confirm the clearing branch really runs when the start button swaps the scene.

The test extends the existing win case. After the result page fills, it sends Ready(1) and waits for BattleCardUI. It runs half a second of frames, then asserts the card is still there and battle.init is false. Then it clicks button_On and waits until battle.init becomes true. The test comment should say that a next fight after a win waits for its own line-up and start.